Several test classes each count the requests the fixture server received for a given opcode in their own way. Some take a lock on the received list and some do not. That duplication is error-prone. Tests should share one consistent way of asking how many requests of an opcode were sent.

Today the guild war test checks the remove-defence-soul request by calling Assert.Single on GameHarness.server.received.FindAll filtered by key. The guild list test repeats the same FindAll/Count inline. HeroTests, ShopTests, ArenaTests and DrawTests each define a private Sent or Count helper. Only some of those helpers lock server.received, and the server probably appends to that list from another thread. So the unlocked counts could read a list while it is being modified. ArenaTests even keeps its own copy of the server field for counting and for its Request lookups.

I'll put a single Sent(opcode) on GameHarness that does the locked count, and drop the per-class helpers. Each call site then uses GameHarness.Sent. Here Assert.Single becomes Assert.Equal(1, ...), which expresses the same "exactly one request" check as a count. The Request<T> lookups stay on GameHarness.server. The existing tests themselves pin the behaviour: zero sends when a click is refused, exact counts otherwise.